The role archive taken before a tabular deploy or process writes one createOrReplace script per role. Every script's object path names "ReadOnly", whatever the archived role is called. Running any script other than ReadOnly's targets the wrong role. Each script should restore the role it was archived from.

The archiving loop serializes each role and wraps the JSON in a TMSL createOrReplace script. The object block carries the database name from AnalysisDatabaseCore.Name, but its role name is a hard-coded "ReadOnly". The embedded role definition has its own name, so for a role like bi4app_user_Anna the script points at ReadOnly while its payload describes Anna. The comment even documents the hard-coding as if it were intended. Running such a script would probably overwrite or confuse the ReadOnly role instead of restoring the archived one. The fix is to write role.Name into the object path and reword the comment to match. The indentation and serialization stay as they are.

Role names go into the JSON by plain concatenation, and the database name goes in the same way. A name containing a quote or backslash would still produce broken JSON, so that probably needs a look later. A test should archive two roles, ReadOnly and another, parse each file, and check that the object's database, the object's role and the role's own name agree.